The facility cross-section schematic draws several things in the wrong place. A facility with only one well gets its left edge values, but the right edge values (lowest ground level, lowest input level, bottom-of-pipe level) keep whatever they held before, so the right side of the drawing is off. The overflow water-level markers are scaled with a vertical range left over from an earlier element, or 0 on the first one. The flow measuring point line and marker sit at the wrong levels. All of these should match the entered data for the element being drawn.

When the drawing code reads the wells of a section, it loops over `Putten` and uses `i.Equals(0)` to take the left-edge values and an `else if` on `i.Equals(Putten - 1)` to take the right-edge values. With a single well, index 0 is also the last index, but the `else` stops the second branch from running. `MinMvdNiveau`, `MinInvoerNiveau` and `MinBobNiveau` then keep their earlier values. The existing comment even says the right edge keeps its earlier value, and that behaviour is what I want to remove. I am turning each `else if` into a separate `if` so one well sets both edges. The ground section, the input-level loop and the bob/ground loop all follow this pattern. I change all three, and I rewrite the comment to say a single well sets both edges.

The overflow markers are the second problem. They map `OverstortMaximumWaterpeil` onto the canvas by dividing by `MvdNiveauBinnenBuitenTalud`. The comment admits this uses the value as it stands before it is recalculated further down for the element, so on the first element it divides by 0. On later elements it uses the previous element's range. Also, the lookup of a `Grondvoorziening` (a facility whose `TopLaag` names this one) runs after the overflow block, so any downward extension of `MaxInvoerNiveau` it makes never reaches the markers. I move that lookup ahead of the overflow block. Inside the block I set `MvdNiveauBinnenBuitenTalud = MaxMvdNiveau - MaxInvoerNiveau` before the first point is added, so the markers use this element's own range, including the layer beneath.

I could instead move the whole overflow block below the later recalculation. But that code is far down and mixed with other drawing. It is simpler and clearer to set the range where it is first used. I still need to check that the later recalculation for this element gives the same value, so the markers and the rest of the drawing agree. If `MaxMvdNiveau` equals `MaxInvoerNiveau`, the range is 0 and the division misbehaves, just as it did before.

The flow measuring point line and its `MeetpuntPositie` marker are placed using `MaxMvdNiveauBinnenBuitenTalud` and `MaxInvoerNiveauBinnenBuitenTalud`. Those are edge values from the input loops, not the levels the measuring point belongs to. I switch the line's top to `MvdNiveau` and the line end and marker to `MaxBobNiveau`. Because the marker and the line end share one expression, they stay together. `MvdNiveau` at that point holds whatever was last read, so I should confirm it is the ground level this point is meant to use.

The same single-well problem exists in the related calculation file. There the first and last wells fill `DblMaaiveldLinks`/`Rechts`, `DblBobLinks`/`Rechts`, `DblNiveauLinks`/`Rechts` and `DblOnderlaagLinks`/`Rechts`, and with one well the right values stay 0. The `else if` becomes `if` there too, and that comment is updated, so the calculations and the schematic agree.

Tests should cover a facility with exactly one well and check that the right-edge values equal the left-edge values, in both files. They should check that the overflow markers on the first element get a finite position between the ground-level and bottom-of-range points. They should include a facility with an underlying layer, where the marker's vertical scale must include that layer's bottom. Finally, the measuring point marker should line up with the bottom-of-pipe level. Multi-well facilities should draw exactly as before.